UserLoginListGetAllActive is hard to read. It keeps a list named "global" that actually holds only the active logins, and a list named "local" that holds every entry. It also builds an empty list and then throws it away. Readers trip over these names. I want the method's intent to be clear from its variable names, with its behaviour left exactly as it is.

Right now UserLoginListGetAllActive creates two empty lists. It then replaces userLoginListLocal with the result of UserLoginListGetAll, so the first allocation is wasted. It walks that list and adds each entry whose bLoggedIn is true to userLoginListGlobal, then returns that list. The names point the wrong way. "Global" is the filtered subset and "local" is the full set, which is confusing next to the comment explaining that bLoggedIn, not bLoggedOut, decides whether a user is active. The same tidy-up is going on elsewhere, where achMsg becomes offset and redundant casts and ternaries are dropped.

I will rename the lists to userLoginListActive and userLoginListAll. I will also set the second one straight from UserLoginListGetAll when it is declared, so there is no throwaway list. I am not switching to a LINQ filter, because the explicit loop sits well with the existing comment about bLoggedIn. The filter condition, the order of entries and the return type all stay the same. A test should pin down that only entries with bLoggedIn true come back, including users who logged out and then logged back in, and that order is kept.